Every paginated list screen (recent letters, files, notes, health records) has a page size of ten written directly into its code. The number appears in the page-count maths, the start offset, the slice of rows that gets bound, and the "Prev 10 / Next 10" labels. Changing how many items a page shows means finding and editing each of these in several screens, and the screens can easily drift apart. The page size should be set once, alongside the other shared theme settings, and every paginated screen should follow it consistently in both its behaviour and its labels.

Right now the letters screen hard-codes ten in six places. It computes the page count as Math.Ceiling of total over 10. It sets start_posi to (page_num - 1) * 10. It keeps an item when i is at least start_posi and below start_posi + 10. It builds the prev and next labels from 10.ToString(). The files, notes and health-data screens repeat the same pattern with their own variable names (start, first, offset). Nothing ties these copies together, so a different page size would have to be edited by hand in each screen.

ThemeConfig already holds shared settings such as mainColor, so I want to give it a single integer page size and have every one of those sites read from it. I prefer that to a per-page constant, because the whole point is one knob that changes all screens together. Where the count is divided, I keep the division in floating point. In this file (double)total divided by the int already promotes, and the notes and health screens cast explicitly. Ceiling therefore still rounds a partial last page up, and a total of zero still gives zero pages and an empty label. The value has to be positive. Zero would break the division and would bind no rows.

A few things won't follow the setting automatically. The HeightRequest branches now compare the count against the configurable size, but the heights they assign (1000 here, 1500 for files) are fixed numbers built around ten rows. That still needs a look if the size ever moves away from ten. Several comments also still speak of "ten" and would become misleading. The whole loop still runs over every item, so any count computed there stays the full total.

A test should fix the page count at a few totals (0, an exact multiple, and one past a multiple) for the configured size. It should check that page n binds exactly the items from (n - 1) * size up to, but not including, n * size, with fewer on the last page. It should also check that the prev and next labels show the configured number.